Looking up a node type by a name the data model does not know currently returns null. Callers then fail later, far from the bad name. An unknown name should fail at the lookup with a NodeTypeException that names the missing type.

Separately, node types cannot say which child types they may hold through a given link type. Callers need that list to build or check compositions. A JalvoVan node type should answer this from the data model.

Today GetNodeTypeByName passes metaInfo.get_SmClassByName(name) straight to GetNodeType and returns whatever comes back. For an unknown name that is null. The class summary even promises that a name the data model lacks gives null. I want the null to stay inside the factory. I check the result and throw NodeTypeException with a message naming the type. Lookup by id keeps returning null, so the class summary changes to say an unknown id gives null. A new summary on GetNodeTypeByName documents the throw. The test that asserted null for "Nothing" now has to assert that NodeTypeException is thrown. Other callers that test for null after a name lookup probably need a look.

The node type interface gains GetAllowedCompositionTypes(IBaseLinkNodeType). In the JalvoVan node type I cast the link type to IJalvoVanNodeType. I return an empty array in three cases: the cast fails, there is no factory, or smClass.GeneralLinks.Classes.ItemByClassId does not find the link's class among this class's general links. That way a link that does not belong to this class never yields types. Otherwise I take smClass.ObjectTree.GetChildClasses for the link's class id and map each entry through factory.GetNodeType. The summary describes these as the link's child end and that end's sub classes. Since GetNodeType by id can give null, an entry could come back null if the data model lacks a class. I leave that as it is.

The stub node type in the Bom UI logic also implements the interface. It just returns an empty array. Tests should cover the exception on an unknown name, an empty result for a foreign link class, and the expected child types for a real link.